The iManage system-browser confirm result is a hand-written class. It should become a plain immutable value type with value equality, so that callers and tests can compare outcomes directly. The code that builds it from the browser's reply must keep compiling and keep the same meaning.

Right now the command handler builds an ImanageSystemBrowserConfirmResult from the JSON payload. It uses the named arguments confirmed and dontAskAgain, and casts each field to bool? with a fallback to false. A missing or null field, or a null payload, therefore gives an unconfirmed answer without "don't ask again". The handler then posts frame.Continue = false to the dispatcher so the frame ends on the UI thread. I am probably making the result type a positional record. Its parameters become Confirmed and DontAskAgain so the generated properties follow normal casing. The named arguments here then have to match those names, or the build fails.

I could drop the names and pass the values by position. But with two bools side by side, a swap would go unnoticed, so I keep the named form. The false fallbacks and the dispatcher post stay as they are.

Any other place that constructs this result with the old names probably needs the same rename, and that still needs a look. A test should check three things. Each payload field must land in the matching property. A null or malformed payload must give false for both. Two results with equal values must compare equal.